When the results view is shown in Test mode, the session loses every question that belongs to other tests. Afterward the session holds only the current test's questions, so other views and later steps see an incomplete session. The results view should show only the current test's questions and leave the session's own questions untouched.

In Test mode, the results view model collects the session's questions whose test matches `currentTest.TestId` into `newListOfTeachingTestQuestion`. It then clears `newListOfTeachingSessionQuestion` and refills it from that list. `newListOfTeachingSessionQuestion` probably refers to the session's own question collection, not a copy. If so, the `Clear()` and the re-adds change the `TeachingSession` itself and throw away the questions of the other tests. I still need to check where the variable is first assigned to confirm that. The filtering is right; the in-place mutation is the fault.

I will give the local variable a new `HashSet<ITeachingSessionQuestion>` built from the filtered list. The view then works on its own set and the session's collection is never touched. This avoids copying the session's questions up front just to guard against the clear, and keeps the change small. In the other mode, every question of the session is still walked, as before. The comment above the copy needs rewording to match the new behaviour.

A test should show results in Test mode for a session that spans several tests. It should then check two things: the view lists only the current test's questions, and the session's `Questions` count is unchanged.